The project does not build: code across the solution refers to enum members and a speed value in daltaRa.Common that do not exist. Examples are the colour/status names such as Blank, Purple and Ready, many tool type, tool wash, inherit-tool and lock-status names, and the "axis does not move" value callers pass as Speed.MOVE. These callers should compile unchanged against the shared types. Where a caller's name only differs in spelling or case from an existing member, such as GREEN, SPEED or Syringe, it must mean that same member. Existing numeric values must stay as they are.

Today the enums in this file end at their last real member. The colour enum stops at Same, and the tool-wash enum stops at Not_Set. The tool type list ends at TM_Gripper, EnumInheritToolData ends at POST_PENDING = 4, and LockStatus ends at Can_Lock. The Speed class holds m_speedFactor and the axis limits such as maxX and minX, but it has no named value for a move where an axis stays put. Callers elsewhere write names like EnumToolWash.PreAspiration, LockStatus.ToolCanLockAndLock and Speed.MOVE. None of these exist, so the build fails. The same gap runs through sibling files in the namespace: CompletionCode, the calibration result enum, EnumCommsType and the settings-dependency enum are all missing names their callers expect.

I could rename each caller to an existing member. But there are very many call sites, and for most of the names there is no clear existing member to map onto. So I am adding the names to the shared enums instead. I append every new member after the last existing one, and that keeps the numeric values of all existing members as they are. This matters wherever a value is stored or compared as a number. Where a caller's name is only a case variant of a member that exists, I make it an alias rather than a new value. GREEN = Green, None = NONE in EnumSubToolType, and SPEED = SPEed, Standard = STANDARD and Syringe = SYRINGE in the tool type enum all follow this rule. That way both spellings compare equal and follow the same code paths.

For Speed.MOVE I use a const float of -1000F, documented as "this axis does not move" when passed as a position or a speed. That is the -1000 the program already uses for "not set", and WF_RUN_TIME.AddTime reads it as the usual time. Making it a const keeps it usable wherever a compile-time value is needed. Reusing the existing sentinel means no downstream check has to learn a new number.

There is one edge case I have to watch: members appended without an explicit value continue counting from the member before them. In most enums that gives fresh values past the end. In the enum whose tail is StartOutputSkipped = -1, OutputSkipped = -2 and EndOutputSkipped = -3, counting resumes at -2. AllowUncommonTool, CanInput and CanOutput then land on -2, -1 and 0, on top of existing members. Whether callers rely on those being distinct needs a look before I trust it. Aliases bring a related issue. A switch that lists both Syringe and SYRINGE as cases will no longer compile. Also, Enum.ToString and Enum.GetName on an aliased value may return either name, so any logging or persisted text built from these enums should be checked.

Beyond this file, the sibling enums need the same treatment so the whole solution builds. That covers CompletionCode, the accessory completion and status codes, EnumCommsType, the object-position and discard enums, and the settings-dependency enum. The accessory class also needs its command letters exposed under the names the accessory code sends them by. Other files still to change probably follow the same pattern.

A test should confirm that the solution compiles with callers untouched. It should check that every alias equals its target, for example Syringe == SYRINGE and GREEN == Green. It should check that the numeric values of pre-existing members are unchanged, and that Speed.MOVE equals -1000F. It should also record which of the newly appended members share a value with an existing member, so that overlap is visible rather than silent.